The reactor glue code that connects native editor and document notifications to managed Document objects types its per-reactor document slot as a pointer to an opaque marker struct named `pp`. The name says nothing. A reader of EditorCommandWillStart, DocumentHandleGet or the reactor creation helpers cannot tell that the slot at offset 8 holds a handle back to the managed Document. I want this marker type to have a descriptive name consistent with the neighbouring handle markers, and every use updated. Behaviour, layout and offsets must stay exactly as they are.

Every reactor callback in Module1 works the same way. EditorLayoutSwitching, the EditorCommand* family, the Lisp callbacks, EditorViewChanged and EditorImpliedSelectionChanged all take the native notifier pointer, add 8 bytes, and cast the result to `pp*`. They then call DocumentHandleGet on it and check IsActive before raising the managed event. The activation callbacks use the same computed address with DocumentHandleSet, and the two removal routines use it with DocumentHandleFree. The four helpers DocumentHandleCreate, DocumentHandleFree, DocumentHandleSet and DocumentHandleGet all take `pp*`, and Create and Set also return it. They work through a GCHandle and an IntPtr stored at that address. So `pp` is only a typed tag for "the slot holding a GCHandle to a Document". Its name hides that.

The cause is simply the name. The marker is declared as an empty struct alongside dh, eq, et and pi. Those sit next to descriptively named handle markers such as DrawJigHandle and EntityJigHandle. Since the struct is empty and only ever appears behind a pointer, renaming it changes no layout, no size and no native interop contract.

I considered a few other approaches. I could replace the typed pointer with a raw `void*` or `nint`. That would lose the small amount of type checking the marker gives: today you cannot pass an arbitrary pointer to DocumentHandleGet without an explicit cast. I could wrap the offset arithmetic in a helper. That would tidy up the repeated `(nint)notifier + 8`, but it is a separate refactor and would spread the change wider than the naming problem needs. A plain rename to DocumentHandle matches the existing `*Handle` convention and keeps every call site identical in shape. I am leaving the other cryptic markers (dh, eq, et, pi) alone for now. Renaming them would need their own investigation.

The rename has to reach everywhere `pp` appears. In Module1 that means all the callbacks and the four helper signatures. It also covers the removal path for document reactors, which calls icApDocRemoveReactor with DocumentHandleGet(...).GetImpObj() before freeing. The creation code in the LanlaZa.ApplicationServices namespace casts `(byte*)reactors + DocumentHandleOffset` to `pp*` for DocumentHandleCreate, so it must switch too. The marker declaration itself moves: `pp` is deleted and DocumentHandle is added next to the other handle structs. I will search the whole project for any remaining `pp*` so nothing fails to compile. Since the old type disappears entirely, the compiler will flag any use I miss.

For edge cases, the hard-coded 8 in Module1 and DocumentHandleOffset in the creation code have to keep agreeing. I am not touching either value. The rename leaves them exactly as they are, and I am careful not to change any arithmetic while editing those lines. The ordering in the free paths also stays as it is. In the document free path the handle is read before it is freed, and the reactor is deleted last.

As for testing, behaviour is unchanged, so a build plus the existing reactor tests should be enough. A useful check creates document and editor reactors and fires a command start/end and a layout switch. It should confirm the managed events still reach the right Document and that teardown frees the GCHandle without leaking or faulting.